The company-creation tests check the server side of saving a company, but nothing checks what the browser refuses before the form is posted. If the client-side checks on the New Company page were dropped or broken, a user could submit a company without a class of company or a company name and no test would notice. I want coverage showing that a fully filled form is accepted in the browser, and that leaving out the class of company or the company name is refused with the page's own messages.

Today the Save helper posts back on ddlState and then posts btnSave with a dictionary of field values written inline: code, CIN, name, address, district, city, pin code, email, account number, type of company, share capital, class of company and company type. Nothing outside that call can get at this set of values. A browser-side validation test needs the same complete set so that it can blank one field at a time, so copying the literal would leave two lists to keep in step.

So I'll move the field set into a small static helper, Company(code, cin, name), that returns a fresh Dictionary<string, string>. Save then posts that result. One difference: the helper also sets ddlState to "21", which the inline set leaves out because Save has already posted back the state. Putting it back in the btnSave set is harmless, since it is the value already chosen, and it means a caller that never posts back the state, like the new test, still has a complete form. I'd rather have the helper return a new dictionary on every call than share one static instance, because tests copy it and change it.

The new test, NewCompany_WithoutClassOfCompanyOrName_IsRefusedInTheBrowser, logs in through Flow.LoggedIn, opens NewCompanyForm and uses form.Refused("btnSave", …). With the full set it expects no messages. With rbClassofCompany set to an empty string it expects exactly "Please Select Class of Company". With txtClientCompanyName set to an empty string it expects exactly "Please Enter Company Name". Each case copies full with new(full) and overrides one key, so the cases do not affect each other. I'll still need to check that Refused treats an empty string as an unselected radio and returns messages in a form Assert.Equal can compare with a string array.

The test pins down that the full form raises no false refusal, and that each missing field produces only its own message and nothing else. Without the first assertion, a missing district or a state the form doesn't accept could fill the refusal list and make the later checks mean little.